In the QR design picker, DesignCard keeps its back-reference to the owning DigitalMenuVM in a field called `pm`. The name doesn't say what it points to, so anyone reading Pick has to look it up. Rename it to say it is the menu view model. Behaviour should not change.

DesignCard is built from a QrDesigns.Style and its owning DigitalMenuVM. It copies the owner into a private field named `pm`. The only use of that field is the Pick relay command, which sets the owner's Design to this card. The doc comment on Pick says selection is tracked by the owner, and the name `pm` reads like a leftover abbreviation whose meaning is unclear. I am renaming the field to `menu`, because the owner is the digital menu view model. Both the declaration and the Pick body need updating.

I could also drop the field and use the primary-constructor parameter `owner` directly. I'm keeping the explicit field because it keeps the class's shape as it is, and this change is meant to be a pure rename. The field is private and not observable, so the generated PickCommand and any bindings are unaffected. Other renames nearby probably go with this one and are worth a look. No new test is needed beyond checking that picking a card still sets DigitalMenuVM.Design to that card.